In MenuGamepad, the private helper that works out each gamepad layout label's dimensions is named as if it returned a scale. It actually returns the width and height passed to SetWidthAndHeight. Give it a name that says it returns a size, so it is not confused with the separate labelScale factor.

When the gamepad layout labels are built, each label's transform gets a uniform labelScale. Its text comes from InputManager.GetActionTypeStr, and its dimensions come from a helper called GetLabelScale, which returns a Vector2 fed straight into SetWidthAndHeight. The body starts from a labelHeight of 25 and switches on the input type, so the value is a pixel size, not a scale factor. Having "scale" mean two different things a few lines apart is misleading, especially since labelScale really is a scale.

I'll rename the method to GetLabelSize and update its one call site in the label loop. Behaviour stays the same: same signature, same body, same return value. The method is private, so nothing outside this class should need changing. I'll still search the project for the old name to be sure. No new test is needed, and a successful compile plus the labels laying out as before is enough.